Saving an edited quotation is unreliable. The header update stores every field as text, including the numeric ones, so a blank party id (it is left empty when a quotation is loaded) or any other empty amount box does not go into its number column cleanly and the save can fail. Worse, the print preview opens partway through the save, before the line items are written. Since it prints and closes itself when a default printer is set, a quotation can print even though the save then fails. Numeric fields should save as numbers with blanks as zero, and printing should happen only after a complete save.

Right now the edit save builds an update on saleposdetailsqtn and feeds all 22 values in through a loop that prefixes each with an empty string. Every parameter is therefore text, including invno, partyid, salebillamt, recamt, onamt, per, cashdis, frieght, roundedoff and totalbillfrieght. Only the trailing key is passed as a number, through Val(txtinvno.Text). A blank txtpno, which is normal after loading a quotation, sends an empty string into what is probably a numeric column, and the provider rejects it or coerces it badly. Right after ExecuteNonQuery the code sets printshow's label, adds it as an owned form and shows it. That happens before the line items in the sale pos qtn section are written.

I'll wrap the numeric fields in Val, which turns an empty or non-numeric box into 0, and pass the values as they are instead of concatenating them with "". Text fields such as the party name, payment details, remarks, address, mobile, challan and road permit numbers stay as strings. The date stays as DateTimePicker1.Text. I could switch the date to DateTimePicker1.Value, but that goes beyond the fix and might change how existing rows compare. It's worth checking the column types to confirm which ones really are numeric. mob1 and challanno I'm leaving as text.

The preview block moves to the end of the Try, after Button12edit is hidden and disabled. That is the point the code already marks as reached only when every step succeeded. Any exception then drops into the catch's MsgBox without anything having printed. Because the preview reads reporta, which is already filled earlier, moving it later doesn't change what it shows. AddOwnedForm keeps the same behaviour. One edge case: if the save runs a second time with printshow already owned and showing, it needs a look to make sure calling Show again behaves. That was true before as well.

A test should load a quotation with an empty party id, edit it and save. It should confirm the row updates with partyid 0 and the amounts stored numerically. A second case forces a failure in the line-item insert and checks that no preview or print appears and that the edit button stays visible.